The EntryList constructors filter rate records through a member with an unreadable, meaningless name rather than the record's entry collection under a clear name. Other files are already moving to readable member names. These constructors should read the record's entries under a clear name, so the filtering intent is obvious and the code builds against the renamed record interface.

Both EntryList constructors take a sequence of IRateRecord and keep only records whose collection has a nonzero Count. They wrap each kept record in a PackageItem. The first labels it with ResourceStrings.GetString(373752), and the second asks the IKeyFormatter for a key. The collection is reached through an opaque member name that tells a reader nothing. Elsewhere the same kind of collection, on a version's streams, is moving to a member called Entries, so IRateRecord probably exposes Entries now too. That is worth confirming on the interface.

The fix is only to read record.Entries.Count in both constructors. The filter condition, the Select projection and the labels stay exactly as they are, so behaviour should not change. Records with no entries are still dropped. Any other code that uses the old member name on IRateRecord still needs a look. A test should pin down that an empty record is excluded and a non-empty one produces a PackageItem in both constructors.